The form code around the ORG table is full of casts that add nothing. Every `Rows.Find` call unboxes the key to `int` first, even though `Find` already accepts an object. Text boxes are cast back to `TextBox` or `ComboBox` just to read `Name` or set `Text`. This makes the lookups and field-copy loops noisy and harder to follow. The same pattern repeats in the address, power-of-attorney and PD forms. I want the code simpler and consistent across these forms, with the same loading and saving behaviour for rows keyed by integer IDs.

This form loads an ORG row into its controls and writes edits back. The row is found with `MainForm.dataSet1.Tables["ORG"].Rows.Find((int)listBoxOrgId.SelectedItem)`. When the person's PRIN_ID, RAZRORG_ID or ZAKAZ_ID is needed, the CHEL row is found with `(int)MainForm.theInstance.dataGridView1.CurrentRow.Cells["ID"].Value`. On save, the edited row goes back through `Rows.Find((int)row["ID"]).ItemArray = row.ItemArray`. Around these, the loops over controls write `(e1 as TextBox).Text`, `(box as TextBox).Name`, `(cheldate as ComboBox).Name` and similar everywhere.

None of these casts is needed. `Rows.Find` takes an object key, so unboxing to `int` only to box it again adds nothing. `Name` and `Text` are declared on `Control`, so reading them needs no cast. The `as` casts also hide intent, because each branch has already checked `GetType() == typeof(TextBox)` or `typeof(ComboBox)`. The only member that really needs a concrete type here is `ComboBox.SelectedItem`.

So I pass `SelectedItem`, the grid cell's `Value` and `row["ID"]` straight into `Find`. I drop the casts wherever only `Name` or `Text` is touched. I keep `(e1 as ComboBox)`, `(box as ComboBox)` and `(cheldate as ComboBox)` where `SelectedItem` is read or assigned. I considered switching to pattern matching (`is TextBox tb`), but that would change how every branch reads for no gain. Leaving the `GetType()` checks as they are keeps the edit small and the control flow the same. The comments on these lines, such as the one saying `Find` needs ID as the primary key and a missing ID gives null, stay correct and stay where they are.

There are edge cases. With `int` keys, behaviour should be the same, because `Find` gets the same boxed value either way. There is one difference. The explicit unboxing throws `InvalidCastException` if a key is boxed as another numeric type. Without it, `Find` probably converts the key to the primary key column's type. I don't rely on that and don't treat it as a goal. A null `SelectedItem` or a null cell value used to fail at the cast. Now it reaches `Find`, and what `Find` does with a null key still needs a look. The surrounding code only calls these paths when a real item is selected (`SelectedIndex > 0` branches), so this case should not arise. The null-row hazard the comment describes is unchanged: a missing key still leads to indexing a null row.

The same cleanup belongs in the sibling forms that follow this pattern: the ADRES form, the DOVER form and the PD form. Each has the same `(int)` key casts in `Find` and the same `TextBox`/`ComboBox` casts around `Name` and `Text`. I make the same edits there so the forms stay parallel. In each one I keep the `ComboBox` casts for `SelectedItem`. I also leave alone the separate `id = (int)listBoxAdresId.SelectedItem;` style assignments, which store into an `int` and do need the conversion.

A test should pin down that nothing observable moved. Selecting an organisation fills each `textBox*` and `comboBox*` from the matching ORG column, and selecting index 0 clears the text boxes. Saving an edited organisation overwrites the existing row in place, keeping the same DataRow and key. For a person in the grid, the PRIN_ID, RAZRORG_ID and ZAKAZ_ID lookups still return the stored IDs, and an empty value still takes the else branch. The same checks are worth running against the address, DOVER and PD forms.